Parameter value equality in the BOM schema comparer is inconsistent. For non-string parameter types, two parameters that Equals treats as equal can produce different hash codes. This breaks dictionaries, hash sets and Distinct, which can end up holding duplicates. The hash must agree with Equals for every parameter type.

Right now GetHashCode has a special path for string parameter types that hashes with BomParameterStrValueComparer.OrdinalIgnoreCase. For every other TParamType it hashes the typed value from obj.GetValue(default(TParamType)) through defaultValueEqualityComparer. The existing comment itself admits the flaw: when the two parameters' types differ, Equals falls back to comparing text. Two parameters can therefore be equal by text while their typed values (or default fallbacks) hash differently, and that violates the hash contract.

The fix is to hash the text with the same ordinal-ignore-case comparer for all types. That leaves the string branch and the fallback doing the same thing. I'm keeping both anyway so the rule stays easy to read, and I'm correcting the comment. Text hashing is coarser, but equal typed values with the same text still collide correctly. It costs some spread but is always consistent. It is only correct if typed-equal values also have case-insensitively equal text, so that path in Equals still needs a check. A test should pin down that a numeric parameter and a string parameter that are equal by text also return equal hashes.